The launcher code that switches a game jar's language marker from Japanese to English is hard to follow. In the two places that scan zip entries and rewrite the matching one, the variables holding the entry name and the match position have cryptic names, and the block that handles an existing i18n_jp.jar creates a file-info object that is never used. I want this cleaned up so the next person can read the patching logic without guessing what each variable means. The launcher's behaviour must stay exactly the same, including which entries are rewritten and with what bytes.

Two blocks open the downloaded archive with ZipFile and walk its entries. For each entry they read the stream into byteData and build a string s_data from it. When s_data contains "ja...java/lang", they store the entry's name in s_temp and the match offset in s_i. If the bytes at that offset really are 'j' and 'a', they overwrite them with 'e' and 'n'. Then they delete the entry and add the patched bytes back under the same name inside BeginUpdate/CommitUpdate, close the stream and break. The names s_temp and s_i say nothing: one is the entry being replaced, the other is where the "ja" marker starts. Separately, in the branch where tpath + "\\i18n_jp.jar" exists, a FileInfo fi_d is built from dest and never read.

Nothing is broken at runtime. The problem is readability. A reader has to trace every use to learn what s_temp and s_i hold, and the same puzzle appears twice because the two blocks are near copies. I will rename them to entry_name and ja_index in both blocks, so the Delete/Add pair clearly works on one named entry and the byte checks clearly work on the marker position. I will also drop fi_d. Building it has no side effect that matters here, so removing it does not change what the branch does.

The duplication suggests pulling both scans into one shared helper. I am not doing that now. The blocks differ a little: the first has comments explaining the "." wildcard check and the break after rewriting, the second has none, and there may be other differences in code I have not read closely. Merging them would be a behavioural refactor that needs its own review. Renaming the same way in both keeps them in step and makes a later merge easier.

The edge cases stay as they are, and I will keep them that way. ja_index is taken from s_data but used to index byteData, which assumes one character per byte in how s_data is built; that still needs a look, but the rename does not affect it. The 'j'/'a' guard still runs before any write. If a wildcard byte matched and the guard fails, the entry is still deleted and re-added with unchanged bytes, exactly as today. The break still follows CommitUpdate, so the loop stops after the first matching entry. Both variables remain declared before the foreach, and their initial values are the same as before.

The rename has to be complete in both blocks. Any s_temp or s_i left behind would fail to compile, so a build catches a missed spot. A regression test should patch a sample jar that has one entry containing "ja" followed by "java/lang". It should check that the entry keeps its name, that the two bytes at the match become "en", that other entries are byte-for-byte unchanged, and that an existing i18n_jp.jar is still handled as before.